In the cash journal's payment tab, clearing the member after a payment, after a failed invoice or member search, or on activation does not fully clear it under Mono. A member and a proposed amount are left behind, so the next payment can go to the wrong member. No member should stay chosen until one is typed.

Right now each of these spots sets SelectedIndex = -1 once on ComboBoxMedlemNummer, ComboBoxMedlemNavn and the address combo. Those spots are the reset after a payment, the tab-selection code, the activation handler and the two Leave handlers when a search finds nothing. Under Mono, setting -1 on a list-bound combo moves it to the list's first member, because the binding position cannot be -1. The number combo's SelectedIndexChanged handler then fills in that member's name, balance and proposed amount. Only a second -1 really empties the box. So the member check that should stop the next payment sees a chosen member.

I'll move the clearing into one private helper on KasseKladde. It clears all three boxes twice, then blanks tbIndbetalingBelob and tbDebitorSaldo, which the first pass's handler may have filled. Every call site uses it, so the workaround lives in one place. Clearing twice costs nothing on .NET, where the first -1 already empties the box. The test should look up a member, then run each path: a payment, a failed invoice search, a failed member search, and activation. After each, all member boxes and the amount must be empty. A payment must then be refused with "Medlem skal angives.", and typing a member must fill the boxes again.